In MatchPKLayer, the local names read wrong. The counter named countAbove50 actually counts items whose Percent is 50 or less. The last-item variable is just called item2. These names should say what the values are, so nobody misreads the playIndex 2 branch or the particle logic. Behaviour should not change.

In the playIndex == 2 branch, the loop increments countAbove50 whenever item.Percent <= 50. So it counts items at or below 50, which is the opposite of what its name says. The check countAbove50 < 2 then reads as "fewer than two above fifty" when it really means "fewer than two at most fifty". Someone tuning the Random.Range(30, 70) path could easily invert the logic because of that. At the end, item2 holds listPKItem[listPKItem.Count - 1], the last PK item, and decides whether the QUANPINGSMALL particle plays at the left or right position.

I'm renaming rather than changing the comparison, because the counting condition and threshold are presumably what the game intends; only the label is wrong. countAtMost50 matches the <= exactly, and lastPKItem says what the index picks. All uses are local to the method, so nothing outside it needs updating. A test should pin that results and particle placement are identical for the same inputs, including an item at exactly 50.